The article-search screens (manual delivery in and out, inventory, placera artikel) each carry their own copy of the same behaviour. Each one fills the search spinner, starts a search from the button or from the keyboard's Search/Done key, and maps the spinner label to a search field. Each shows the hits the same way and checks a report for a chosen article and a quantity. The copies have already started to drift. The inventory screen should behave exactly as it does today, with this behaviour defined once and used by every screen, so a fix lands everywhere.

In the inventory activity, OnCreate fills searchSpinner from Spinner_Item_Array with the SpinnerLayout and SpinnerDialogLayout resources. It hooks the inventorySearchBtn click and the search field's EditorAction, and on ImeAction.Search or Done it calls SearchArticlesAsync with the typed text and SelectedSearchField(). That private method turns the spinner label "Benämning" into ben and "Streckkod" into streckkod, and falls back to artnr_fuzzy. SearchArticlesAsync reads hits from SQLite in offline mode or from the app controller otherwise. With no hits it shows a toast made of ID_NO_SUCH_ARTICLE and the search value. With one hit it calls SetProduct. With several it builds a ListView over an InventoryAdapter and shows it in an AlertDialog titled TitleProduct, kept in a class-level dialog field. ReportBtn_Click toasts TitleProduct when currentProd is null and quantityvalidation when quantityTxt is empty.

The delivery-in and delivery-out activities hold near copies of the same setup, the same SelectedSearchField and the same hit handling. The hit handling has already drifted: delivery in tests found.Count == 0 without a null check, while inventory tests for null first. The comment on SelectedSearchField even says it works "as in MainActivity", so the mapping has spread by copying. That is why a change to one screen misses the others.

I'll move these pieces into static extension methods in a new ScreenHelper class in Logistik.Helpers. SetUpArticleSearch runs on the Spinner and takes the context, the button, the EditText and a Func<Task> for the search. SelectedSearchField becomes an extension on Spinner. ChooseFoundArticle<T> runs on Activity and takes the search value, the list of hits, a factory for the list adapter and an Action<T> for the pick. CanReport runs on Activity, takes the current product and the quantity field, and returns whether the report may go on. A shared base activity would also work, but the screens already derive from different bases and only need a handful of calls. Extension methods keep each call site to one line without changing any class hierarchy. Passing the adapter as a factory lets inventory keep its InventoryAdapter and its three-column rows while other screens pass their own.

The closure needs care. The search delegate must read searchSpinner.SelectedSearchField() when it runs, not when the screen is set up, or a changed spinner choice would be ignored. Wrapping the call in a lambda handles that. The dialog used to be a field, which is why the ItemClick handler could dismiss it. In the helper it becomes a local set before Show and captured by the handler. A click can only come after Show, so the reference is set by then. The null-or-empty test in the helper also covers a null list from whichever source, which inventory already checked and delivery in did not. CanReport takes currentProd as object, so any model type fits. It must keep the toasts the inventory screen shows today, TitleProduct for a missing article and quantityvalidation for an empty quantity, in that order.

Once inventory uses the helpers, its private SelectedSearchField, its dialog field and its Android.Views.InputMethods using can go, and Logistik.Helpers has to be imported. Delivery in and delivery out switch to the same calls. Placera artikel probably has the same copies and still needs a look. Delivery in also has history-list code that can move to a shared helper along the way.

A test should check that each spinner label gives the right field, including an unknown or null selection giving artnr_fuzzy. It should check that zero or null hits toast the search value, one hit calls the pick action directly, and several hits open a list where a tap picks the matching item and closes the dialog. It should also check that CanReport returns false with the right toast for a missing article and then for an empty quantity, and true otherwise.